The gunship's forward gun can't be aimed from GG's flight controls. It has a fire button and an ammo label, but no stick. Players need an on-screen aim stick whose travel covers the current mode's traverse and elevation ranges. Aim should hold where it is left, and input should be ignored while the gun is turning forward.

In GunshipFireCtrl, the handler for forward-gun aim input returns early while IsGunFwdInTransition. Otherwise it maps the input into the mode's angle ranges with Mathf.Lerp, using (input + 1) * 0.5 as the factor. That mapping assumes a stick travelling from -1 to 1, centred on mid-range. I'm adding a stick for GG's controls: an AxJoystick sending ReceiveFwdGunAimInput, linked to the control object in ModuleAircraftCtrlsUIGG, with returnToCenter off. Its maxValue is Vector2.zero, so its travel runs from -1 to 0. To match, the factor becomes input + 1: at -1 the gun sits at the minimum angle, and at 0 it sits at the maximum. Because Mathf.Lerp clamps its factor, anything past 0 simply saturates.

The old test, which used a centre of 0 and a corner of (1, -1), no longer fits and gets rewritten. The new test should check that stick input during the transition leaves the traverse at the 0.5 default. It should also check that (-0.25, -0.5) gives 0.75 traverse and 0.5 elevation once the gun is forward. A weapons test should confirm that the (-1, 0) corner swings the turret to low traverse and high elevation.